Several events in the device and settings layer are declared with delegate types whose names don't fit their purpose. A notification event is typed as ISettableFeature, and value-change events are typed as HistoryList<T>. Readers and subscribers are misled by these names. The events should use the framework's standard handler types, with no change to behaviour.

In ProbeChannel, the Notify event and its backing field are typed as ISettableFeature. The add accessor is marked Synchronized and combines handlers with +=. IInteractionConfig and IDigitalIo declare the same event type, and the Changed events on ProbeSetting and ProbeConfigCollection use it too. ProbeState stores handlers of this type and combines them through Delegate.Combine via object casts. Elsewhere, events that carry a single value, such as OnNotify, ProbeChanged and DoReconnectRequested, are typed as HistoryList<T>. From how they are used, ISettableFeature is probably just a (sender, args) delegate and HistoryList<T> a one-argument void delegate. The names suggest an interface and a collection, which they aren't.

I'm replacing them with System.EventHandler and Action<T> rather than renaming the custom delegates. The standard types say what they are and need nothing more than a using System. The interface, its implementations and ProbeState's add/remove helpers all have to change together, or the event types won't match. Any subscriber that passes a method group, or a lambda with a matching signature, probably still compiles. Explicitly typed handler variables still need a look. Some files already import System, so I should check for duplicate directives. Tests should confirm that Notify still fires on subscribed handlers and that removing a handler stops it firing.